Every module's report presenter (RosStat, FSS, FNS, PFR, EDO) carries its own copy of the "play activity logs one line per timer tick" logic, and the copies have drifted. Some skip activities that never ran and some don't. Some stop the timer on close and some don't. They collect lines at different times. The report should behave the same way in every module and be fixed in one place.

Today the RosStat ReportViewPresenter keeps the service locator, the view and a Queue of lines. Its constructor enqueues every line of each activity's processing log, skipping null logs. TimerTick appends the next line to view.box or stops view.timer when the queue is empty, and CloseView stops the timer and asks IShowService to close the active view. The other modules repeat this with small differences. FSS does not guard against a null log. FNS never stops the timer in CloseView. PFR and EDO index a List instead of using a queue, and EDO reads the logs only in SetView. I want one abstract ReportPresenterBase in DEMO.Infrastructure.Module that takes the logs as IEnumerable<IEnumerable<string>>, skips null ones, and owns StartTimer, TimerTick and CloseView once views are bound through Bind(box, timer). Each presenter then only maps activities to their processing, binds its view and, in RosStat, PFR and EDO, sets its own image.

For RosStat the single-activity constructor still forwards to the list one, and a null log still adds nothing. A null activity in the list still throws, as it did before. The base reads the logs in its constructor, which moves EDO's collection earlier. PFR's SetView no longer starts the timer itself, so I need to check that its view calls StartTimer. A test should pin down that lines play in activity order, that null logs are skipped, that the timer stops once the lines run out, and that CloseView both stops the timer and closes the active view.